The login test suite has no coverage of the options a new guest reaches from the main menu. Toggling sound, a failed Facebook link, renaming (including the "name already taken" rejection), credits, help pages, the Twitter follow reward and switching language are all untested. A regression in any of them would only be found by hand. We want one end-to-end scenario in the login tests that walks through these flows as a freshly created guest would. It should check the visible state and the persisted player data after each step, and it should leave the global language setting as it found it.

The existing login tests drive the game through the `Behind` harness. They create a guest, issue `tap`, `wait`, `type` and `back` commands via `Exec`, and then assert on manager singletons or on the text that `b.Game.Screen()` reports. The `Shows` helper checks for on-screen messages. So far the tests stop at login and quit behaviour, and nothing reaches the settings, help or follow-us popups opened from `MainMenuController`. I'll add one `[Fact]` that starts from `NewGuest("Tester")`. One long scenario fits better than many small ones because each popup is reached from the previous one, and several steps depend on earlier state.

Each step needs a concrete check. After the sound tap, I assert both `AudioManager.Instance.m_sfxOnOff` being false and the settings label reading "Off", so both the model and the UI are pinned. Facebook login in the test environment should fail, so I expect "Facebook login failed." and dismiss the box. For renaming, typing the current name "Tester" should produce "This name is already taken.", and "Neo" should then end up in `ParseManager.Instance.GetPlayerName()`. For help, paging once should show "+Attack 5%".

The Twitter reward only arrives when the app resumes. No tap triggers that, so I call `OnApplicationPause(false)` on the found `PopupFollowUsUI` directly. I record the gem count before the call and compare it against `FOLLOW_TWITTER_REWARD` added on top, so the starting balance doesn't matter.

The language switch is the risky step. Choosing Japanese should set `LanguageCode.JA` and reload `LOGIN_MENU_SCENE`. The language is probably global state that outlives the `Behind` instance, so I reset it to `LanguageCode.EN` at the end so other tests aren't affected. It would be more robust in a finally block. The wait durations are guesses at popup animation times and may need tuning if the test turns out to be flaky.